The layout code in IconButton is hard to follow because its names do not match what they hold. The value named fullWidth is really the text's x position. The value named textPosition is really the icon's x position. The once-only layout flag is also misspelled. The names should say what each value is, so the centring math can be checked and maintained. Button layout must not change.

LayoutViewsIfNeeded centres the icon and the text as one group. It sets the text's x to half the icon width plus half the gap. It then sets the icon's x to that value, minus half the text width, minus the icon width's half, minus the gap. The comment's example checks out. With an icon 40 wide, a gap of 12 and text 100 wide, the text centre is 20 + 6 = 26 and the icon centre is 26 − 50 − 20 − 12 = −56. So the arithmetic is right and only the names are wrong. The variable fullWidth is assigned to textRect.localPosition, and textPosition is assigned to iconRect.localPosition. That mismatch makes anyone reading it suspect a bug. I will rename them to textPosition and iconPosition and leave every expression untouched. I considered making fullWidth an actual width and deriving positions from it, but that would change the math without a reason. A plain rename keeps the behaviour identical.

The misspelled hasLayedOutOnce becomes hasLaidOutOnce. It is a private field without SerializeField, so renaming it should not affect any serialized scene or prefab data, and it needs no updates outside this class. A test should pin down the same results as before. Using the comment's example sizes, the text and icon x positions should come out as 26 and −56. A second call with unchanged text should still return early once the first layout has run.